The input base still reaches its collaborators through short, meaningless names: the timer methods `gaz`, `bme` and `bmi`, the input-data flag `bbv`, and the constant `Dri.dvo`. Those members are being given readable names elsewhere, so these call sites need to follow or the code stops building. Even apart from the build, nobody reading the mouse-handling path can tell what each step does. The file should use the readable names throughout, and mouse enter/leave handling, timer tracking and the one-time input setup must behave exactly as they do today.

The mouse path in the input base works through `clientData.InputData.Timers` around each event. It calls `AttachElement` with the element and event. It then calls `gaz` and keeps the result as `isEntered`; when that is true, it checks `IsElementEnabled`. Next it calls `bme` and discards the result, then calls `UpdateOwnerInfo`. Later, when `Visuelembase.exs` says the event is a mouse event, it calls `bmi` with the leave event. Elsewhere a one-shot guard reads `InputData.bbv` and sets it to true once the input setup has run, including the optional `Scale` assignment. The enter dispatch compares `visuEvent.Flags` with `WORD_TO_DWORD(Visuelembase.Dri.dvo)` before calling `ExecuteMouseEnter`.

The problem is purely naming. The members these lines depend on now carry readable names, so the old names no longer resolve, and the old names never told a reader anything anyway. By its position `gaz` gates the enabled check, so it becomes `ConfirmPending`. `bme` becomes `IsAttached`. `bmi`, called on leave, becomes `DetachElement`, which pairs with the existing `AttachElement`. The flag `bbv` becomes `IsVisible`, and the constant moves from `Dri.dvo` to `VariableNames.StepOne`.

I only rename at the call sites and leave the logic alone. I could reshape the sequence, for example by using the result of `IsAttached` or folding the leave handling into one helper. Doing that would mix a behavioural change into what should be a name-only change. So `IsAttached` keeps being called as a bare statement with its result ignored, even though the name reads like a query. That is the one name I would double-check against its declaration before settling on it. The guard also keeps its non-short-circuit `&` between `flagSet` and `!IsVisible`. `IsVisible` must be renamed in both places, the read in the condition and the write inside the block, or one of them fails to compile.

Other files have to agree. The timer class must declare `ConfirmPending`, `IsAttached` and `DetachElement` with the same parameters (element, event, global context) and return types. The input data needs an `IsVisible` field of the same type. `Visuelembase` needs a `VariableNames` holder whose `StepOne` has the value `dvo` had, since `WORD_TO_DWORD` is applied to it and the comparison must come out the same. Any other users of these old names in the project probably need the same update, and that still needs a search.

A test should pin down that behaviour is unchanged. A mouse event whose flags equal the converted `StepOne` value should still reach `ExecuteMouseEnter`. The attach, confirm and update calls should happen in that order for each event. A mouse event on leave should still detach the element. The one-shot setup should run once, set `IsVisible`, and be skipped on the next event with the same flags.